The teacher menu has no way to reach the game settings. The settings popup exists: it shows a field per settings variable, saves and loads them through a file browser, and asks for confirmation before overwriting or deleting a file. But nothing in the teacher menu scene builds it, so a teacher cannot adjust or keep settings before starting a lesson. I want a "Ajustes" button on the teacher menu that opens this popup. The popup should have working Save, Load, Delete and Close buttons, and the file browser and confirmation prompt should be wired as they would be in the real scene.

The teacher menu builder sets up the login, groups and lesson panels, hands them to the menu, and then adds the dialog through Menus.Dialog(canvas). Nothing creates a GameSettingsPanel, a FileBrowserPanel or a ConfirmationPanel. The only place these three are put together is the settings test, which builds them by hand on a bare canvas. The production scene never gets them, and the test only proves that a hand-made copy works. I want the scene to own this wiring. Then the test can load Scenes.TeacherMenu, click Canvas/Settings and drive the real thing.

I'll add a Settings(canvas) step and call it just before Menus.Dialog. It first creates a VariableField prefab with a name label, a value input and a toggle. Then it makes the GameSettings panel through RaceScene.Panel, which is the helper the scene probably already uses so panels are created the same way, and adds a "Settings" button on the canvas that calls PanelBase.Show. Save, Load, Delete and Close go inside the panel. The file browser gets its title, a Files content root, a FileButton prefab that holds one button, a FileName input wired to OnEndEdit, an Action button wired to ConfirmAction, and a Close button. The confirmation panel gets a title, a "Sí" button that runs FileBrowserPanel.ExecuteAction, and a "No" button that hides it. The hand-built test version had no way to dismiss the prompt, so "No" is new. For inputs I'll use Menus.Input instead of a bare Ui.Add<InputField>, so they match the scene's other input fields. The object names need care because the test refers to them by path: Canvas/GameSettings/Variables/VariableField(Clone)/Value, Canvas/FileBrowser/FileName and Canvas/FileBrowser/Action.

I also expect a problem in FileBrowserPanel. When Save or Load opens the browser, its setup writes the mode into the action button's label through GetComponentInChildren<Text>(). Panels created through RaceScene.Panel probably start hidden, meaning inactive, and that overload skips inactive children, so the lookup would return null. I'll change it to GetComponentInChildren<Text>(true) and add a comment explaining why.

There are a few edge cases. The Action button should stay non-interactable until a filename is typed, and the panel already handles that. Save over an existing file and Delete should both go through the confirmation prompt before anything touches disk. The Show and Hide buttons pass 0f as the argument, which I'm copying from the scene's other show and hide buttons without checking closely what it does.

The test should open the real scene and click Settings. It should change the duration value and Save as clase1. Then it should confirm what persistentDataPath/clase1.txt contains, Load it back, and check the value. Finally it should Delete, confirm with Sí, and check that the file is gone. Every click and type should answer "clicked" or "typed into", which shows that each path exists in the built scene.